On Mono, DataWallet2 cannot start its single-instance pipe server. Building the pipe's access list needs Windows identities and pipe access rules, and Mono either does not implement them or does not support them on that platform. The failure is caught, so the app carries on without the pipe, and later launches cannot hand their work to the running instance. On Mono the server should still come up, just without the access restrictions, and Windows should behave as it does now. Tests also need to be able to dispose the single-instance object directly, without a cast to IDisposable.

Today the server setup builds a PipeSecurity object. It denies the NetworkService SID read/write, grants the current user's SID read/write, and gives the token owner full control. It then opens a NamedPipeServerStream with that security, inbound only, one instance, byte mode, asynchronous, with buffer sizes of 0, and calls BeginWaitForConnection. All of this sits in a single try. The catch after it takes any exception, so one failure in the ACL step loses the whole server. On Mono, WindowsIdentity.GetCurrent or the pipe-security constructor overload probably throws NotImplementedException or PlatformNotSupportedException, and the server never gets created.

I plan to put only the ACL-building part and the security-aware constructor call in their own inner try. The inner catch uses an exception filter that is limited to NotImplementedException and PlatformNotSupportedException. In that case it creates the stream with the same name, direction, instance count, transmission mode, options and buffer sizes, but with no PipeSecurity. BeginWaitForConnection stays outside the inner block, so it runs whichever way the stream was made, and any failure there still reaches the existing outer catch. I keep the filter narrow on purpose. A broad catch would also hide real Windows failures, such as the pipe name already being in use, and would silently open the pipe with no access rules. The other option is to check the platform up front with a runtime check. I prefer catching what Mono actually throws, because it follows real capability and not a guess about the platform, and it matches how the administrator and Excel checks elsewhere deal with Mono.

There is one edge case. If the security-aware constructor throws a filtered exception after some earlier step succeeded, the fallback simply builds a fresh stream, since no stream was assigned yet. If a PlatformNotSupportedException comes from the fallback constructor itself, it goes to the outer catch, as it would today. On Mono the pipe also has no deny rule for NetworkService. That follows from what the request asks for, and I note it in the comment.

Separately, Dispose is currently an explicit IDisposable implementation. I'm making it a public Dispose method, so tests and callers can dispose the object directly. Its body is unchanged: it disposes the pipe stream and the application mutex when they are not null. The class still implements IDisposable, so using blocks keep working. I should check whether anything else in the project depends on the explicit form, though changing it to public should not break any callers.

For tests, the key behaviour is that on the current runtime the server stream is created and waiting after start-up, and that a second instance can connect and deliver its data. Dispose should be callable twice, or after a failed start, without throwing, since both fields are null-checked. On Windows the test should also confirm that the pipe still carries the access rules, so the fallback path is not taken by accident.